In the Android canvas drawing code, setting a clip region with a rectangle or a path, whether include or exclude, leaves the drawing state out of sync. Later pen, brush or font settings may not be applied correctly after clipping. Drawing after a clip should reflect the current state.

Today the clipping code calls canvas.ClipRect or canvas.ClipPath with Region.Op.Difference or Region.Op.Intersect and then just breaks. Nothing tells the class's change tracking that something happened. GetChangesTo already exists, and it probably syncs the cached drawing state (pen, brush, and so on) to the canvas and flags it dirty. My guess is that clipping can save or restore or otherwise invalidate that state, so the cache thinks it is current when it isn't. The fix is to call GetChangesTo(true, TUIRectangle.Empty) right after each clip operation in both the rectangle and path methods. That covers all four cases, exclude and include for each.

I put the call inside each case rather than after the switch. That way the default branch of the path method, which handles pi when it is not null, keeps its current behaviour. I still want to check what GetChangesTo does with an empty rectangle and a true flag. A test should clip with each style, then draw with a changed pen or brush and confirm the new attributes show up in the output.